Some local variables in the Google Play Games model carry a leading underscore, such as the cached Play Games user in GetPlayerIdToken and the token in the retry loop. That prefix is the convention for private fields, so these locals read like fields. They should follow local naming instead, so the code is easier to scan and stays consistent across the project.

In GetPlayerIdToken a local named _googleUser holds Social.localUser cast to PlayGamesLocalUser. Inside its try block, the method returns that local's GetIdToken(). In the polling coroutine, a local named _token receives the id token on each of up to 10 passes. When it is null or empty, the coroutine logs "No token yet. Retry=" and waits half a second. Both names use the underscore prefix the class otherwise seems to keep for fields, which blurs locals with instance state. I am renaming them to googleUser and token with no change in behavior. The cast, the catch fallback, the retry count and the wait all stay as they are.

Before choosing the new names, I need to check that no field or parameter in the class is already called googleUser or token, because a clash with a field would silently shadow it and a clash with a parameter would not compile. I also need to look for other underscore-prefixed locals, since related files probably get the same cleanup. No new test is needed. The existing sign-in and token retrieval paths should behave identically and still compile.